When the web API configuration file starts with an XML declaration (or anything else before the root element), the XML configuration tab shows the root node's name but none of its content. The tree should list the root's children, like Hotels, whatever comes first in the file.

Both Load and LoadByDsn label the top tree node with xmlDoc.DocumentElement.Name. They then fill its children from xmlDoc.ChildNodes[0], which is simply the document's first child. In a file that begins with an XML declaration, that first child is the declaration, not the root element. The label comes from one node and the children from another, so AddTreeViewChildNodes probably finds nothing to add. A comment or doctype before the root would break it the same way. LoadByDsn also hands node.Nodes to ConfigHotelsNodes, which probably expects the Hotels branch to be there.

I'll pass xmlDoc.DocumentElement to AddTreeViewChildNodes in both methods, so the label and the children come from the same element. I prefer this to skipping the declaration by index or by node type, because DocumentElement is the root whatever precedes it. Other places that index ChildNodes[0] still need a look. A test should load a file with a declaration and check three things: the root is named hWebApiConfig, Hotels appears under it, and only the DSN's hotel is visible.